The debug console starts several ProfilerRecorder instances to track memory stats, but it never releases them. When the console object is destroyed, on a scene change or when play mode stops, the recorders leak native profiler resources. They should be released when the console goes away.

DebugConsole is a Singleton MonoBehaviour that holds a set of ProfilerRecorder fields. These cover system used memory, total used and reserved, gfx, GC, video, render texture bytes and audio memory. The class never disposes any of them. ProfilerRecorder wraps native state, so leaving these alive after the component is gone probably produces leak warnings and keeps recording for nothing. The fix is an OnDestroy that calls Dispose on each of the eleven recorders. OnDestroy matches the component's lifetime, so I prefer it over OnDisable, which would also fire on a plain disable. Where the recorders get started still needs a look to confirm they are always created before destruction. Dispose on a default ProfilerRecorder is probably harmless, but I should check that.

A test should show two things. Destroying the console, or leaving play mode, raises no native leak warnings. A fresh console instance can create and read its recorders again afterwards.